Several coroutines in the js5Think behaviour use local variable names that say nothing about their purpose, such as targenglot, taim, aft, iiie, lalist and applev. Anyone reading the turn-to-face logic, the appeal cooldown, the walk-to-bed voice lines or the sleep loop has to work out from context what each value means. We want these locals to have descriptive names that match how they are used, and to match the naming being applied in the class's other partial files. Gameplay behaviour, timings and random ranges must stay exactly as they are.

This file is one part of the partial js5Think class, and its coroutines are hard to read because of a handful of opaque locals. In the turn block, targenglot holds the result of Quaternion.LookRotation toward tv, and the loop rotates toward it with RotateTowards at 10 degrees per second until it matches. In the appeal routine, taim is the delay added to Time.time for _NextAppealTime: 2.5, 5.0 for 媚び, or 8.0 for ごあいさつ and ゴハンください. In AppealAbsorbment, aft is the array of voices played at random while the creature walks to its bed. iiie is only a counter that caps how many times SetMoveTarget is retried. In the sleep routine, lalist pairs each animation name in statuslist with a side value. applev is the random wait between sleep ticks.

Nothing here is broken at runtime. The problem is that none of these names tells the reader what the value is. So the change is a local rename: targetRot, appealWait, walkVoices, tries, sides and sleepWait. I'm choosing names for what each value does in its block, not for its type. For example, sleepWait is both the WaitForSeconds duration and the factor in Tired -= 15f * sleepWait. That coupling is intentional: the creature recovers more after a longer doze. The name has to fit both uses, and "wait" does, because the recovery is proportional to the time slept.

I could have gone further and pulled the duplicate sleep logic into a shared helper. The other partial file has almost the same anim/side table and random pose switch. I could also have replaced the magic durations with named constants. Both would change structure and raise questions about behaviour, and this pass is meant to stay purely lexical. Instead I'm keeping the names consistent with the parallel edits elsewhere in the class. The other sleep routine's table is also becoming sides, its index becomes pose, and other files get walkSpeed, escapePos and appealTime. A reader moving between the partial files then sees the same concept under the same name.

The main risk with renames in a partial class is collision. All these names are method locals, so two methods in different partial files can both declare sides without conflict. However, a local named tries, sides or walkVoices would shadow a field of the same name if one exists anywhere in js5Think. That would compile silently, so I still need to search the whole class for members with these names before settling on them. I also need to make sure every use inside each block is updated together. That covers both while-loop references to targetRot, all three assignments to appealWait, and the index into sides, which must keep pairing with statuslist at the same rra from Random.Range(0,7).

Beyond the parallel renames in the sibling partial files, nothing outside these methods refers to these locals, so there are no callers to update. The other partial files change alongside this one for the same reason, not because anything here depends on them.

Because behaviour must not change, there is no new logic for a test to pin down. What matters is that the project compiles with no new shadowing warnings. A quick play-through should also confirm unchanged behaviour: the creature still turns to face the target, the appeal cooldown still lands at 2.5, 5 or 8 seconds, bed-walk voices still play, and sleep pose changes and tiredness recovery still happen. If there is any harness around the sleep coroutine, the useful assertion is that Tired drops by 15 times the wait on each iteration.